When a cached question's title contains a double quote or a backslash, the saved question cache does not survive a restart: the cached questions, or the exact title text, can be lost. Cached questions should reload unchanged, whatever characters their text contains.

The existing cache test already checks that the cached ids survive a restart and that the old cache file is removed while the recent one is kept. It never puts awkward characters into the data. getJsonPreguntas probably builds its JSON by joining strings without escaping field values. If so, a title like Poster "Retro" C:\art closes the string early at the quote and starts a bogus escape at the backslash. On the next start the "preguntas" value then fails to parse or reads back mangled, and the cache is probably dropped or refetched. That still needs a look.

I want to fix the writer so it escapes backslashes before quotes, and make sure the reader undoes this. I prefer that to stripping characters from titles, because real product names can contain them. I will extend the existing cache test rather than add a new one. It fetches a question with getPreguntaPorGenero, gives it a title with both characters, and saves getJsonPreguntas under "preguntas". It then restarts the same device and asserts that the ids match and the title comes back exactly.